The appointment category menu on the main form still fills and reads its combo box with a private category item type. Other forms, such as the patient chooser for reports and the insurance company screen, are moving to one shared combo item type. The category menu should use that same shared item so all combo boxes in the application handle items the same way.

Right now frmMain fills cmbContextMenuCategory with cCategoryItem objects built from nCategoryCount and the reader's value. The counter is a consecutive list position starting at 0, not a database key, and rows whose first column is null get no number. Two places later cast SelectedItem back to cCategoryItem. ChangeColorIdColumn2 reads .ID from it as the stored category. The description-prepend code reads .Description and wraps it in strCategoryStartTag and strCategoryEndTag. Other forms now build Combo_Item objects and read Item_Value and Item_Text, so this form is out of step.

I'll switch the construction to Combo_Item and change both casts to read Item_Value and Item_Text, which keeps the same numbering and text. The cast type has to match the type that was added, or the casts throw at runtime, so all three sites change together. ChangeColorIdColumn still runs before ChangeColorIdColumn2 and reads the same selection, so the description tag and the stored category still agree. I still need to check whether anything else in the project uses cCategoryItem before deciding to remove it. I should also confirm that Combo_Item's ToString returns the text, so the menu shows the same labels. A test should check that choosing a category stores its list position as the ID and prepends the right description between the tags.